Every controller driver's connect step has to assign both a connection status and a message on every return path, even when it has nothing to report. The driver thread should instead supply starting values that a driver can keep or overwrite. That way a driver that reports nothing still leaves a known status for the driver thread to act on.

Right now the abstract Connect(ProgressReporter, out ConnectionStatus, out String) forces every override to assign status and message before it returns. The driver thread cannot seed them: any value it held is discarded, and after the call it switches on whatever the override wrote. That makes each driver invent a failure status and message on its own, and a driver that only wants to adjust the outcome cannot see a default. Turning both parameters into ref passes the caller's values in and lets the override keep them. The alternative of returning a result object would touch more code for the same gain.

The compiler then demands that the caller definitely assign status and message before the call. I have to give them sensible defaults there, probably a not-connected status. Every derived driver's override must switch from out to ref, and their bodies may then drop redundant assignments. A test should pin down this case: a driver that leaves status untouched must not land in the Connected or ConnectedDateTimeOOR branch.